Model classes such as this filter compare their lists by content in Equals, but GetHashCode uses each list's reference hash. Two equal filters therefore usually get different hash codes, which breaks dictionaries and hash sets. Hash codes should follow the list contents.

Right now GetHashCode starts at 41 and folds in Id, Issuer and Principals through the list objects' own GetHashCode. For a List that hash is identity-based, so it disagrees with content-based equality. A comment in the method even admits this. AdditionalProperties still adds its own hash directly, and I am leaving that field as it is. The fix is to walk each non-null list and fold every element into the running hash with the same multiply-by-59 step. A null element adds 0, so nulls inside a list cannot throw.

The same pattern repeats across many model classes, including Roles/Objects, Sessions/OpIds and the dictionary-typed HostInfo, so I am applying it everywhere. The stale comment goes too. A test should build two filters with separate but identical lists, assert that Equals is true, and assert that the hash codes match. It should also cover a list that holds null elements.